The dictation module's main window code no longer builds against the current OptionManagement library and GUI control library. The option manager's getters now hand their results back as out parameters. The success code, the config-file mode enum member and the playback-control-window settings type have all been renamed. The file also still imports namespaces from device, voice-dictation, viewer-item and Nuance libraries that it no longer uses. The module should compile and read the device-settings permission, workgroup configuration and playback-window options exactly as before, without depending on those unused libraries.

Right now the window calls GetCfgMnPermission and GetCfgMnWorkgroup on IOptionManager with ref arguments. It compares the workgroup result against Return.RET_NORMAL, types the playback window option as UsrPlaybackControlWindow, and checks emUseConfigFile against UseConfigFile.ROOTCO. The OptionManagement surface it is built against has moved on. UtilDataManager, which now lives in DSS.GUIControlLib, fills its own fields through out parameters such as GetUsrWcPlaybackControlWindow(out ...) and GetCfgUsGeneral(out ...). It tests results against Return.retSuccess and stores the playback window as UsrWcPlaybackControlWindow. Every one of these call sites therefore fails to compile, and that is the cause.

The fix is to follow the library's current shape rather than wrap it. The permission and workgroup getters switch from ref to out. The local variables are still initialised to null first, which does no harm. The workgroup check compares against retSuccess and keeps its curCnfg == null guard, so an early return still happens in both failure cases. The local v_pcw_option takes the UsrWcPlaybackControlWindow type, matching what UtilDataManager.GetInstance().UsrPlaybackControlWindow now returns. The property name stays the same, so only the declared type changes. I could add a compatibility shim in OptionManagement that keeps the old names, but that would leave two vocabularies in use. The other GUI code already uses the new names.

The config-file check needs the most care. The Japanese comment explains that outside root/co mode the registry is not overwritten, and ROOTCO no longer exists in UseConfigFile. The new condition compares against UseConfigFile.Default. I still need to confirm in OptionManagement that Default really stands for the old root/co case. If it does not, the licence-server settings block would run in the wrong mode. I also drop the usings for DSS.ViewerItemLib, the VirtualDataGridView alias, the DSS.VoiceDictation namespaces and the vNuance namespaces. I should check that nothing else in the file still refers to types from them. Other files in the module probably need the same API renames, so a search for RET_NORMAL, ROOTCO and ref-style Get calls is worthwhile.

A test should pin down a few behaviours. A permission value of 0, or hide mode being on, still hides the device-settings entry. A failed or null workgroup read still returns early. Status-bar visibility and window sizing still follow optionMainData and the playback window options. The registry-override branch should also be checked, so that it is taken only in the intended config-file mode.